The menu handler that opens the configuration dialog picks its page by comparing the command ID against hard-coded hex values (0x302, 0x303, 0x304). These silently drift if the menu resource IDs change. It should use the package's named command IDs so Options, Register and About stay in sync.

Right now the handler casts the sender to MenuCommand and defaults pageName to the conditions page. It then compares CommandID.ID against the literals 0x302, 0x303 and 0x304 to choose the conditions, registration or about node of ConfigurationDialog. A comment warns that these numbers must match the menu resource. Nothing enforces that, so a renumbering would quietly send every click to the default page. The package already has a PkgCmdIDList with buttonIdVDOptions, buttonIdVDRegister and buttonIdVDAbout. Comparing against those, cast to int, ties the handler to the same source the command registration probably uses. The comment can then just say that unknown IDs fall back to the default page.

I keep the default assignment and the three separate if blocks. The fallback behaviour stays the same, and I'm not restructuring into a switch here. I should still check that those three constants really hold the values the literals did. A test should confirm that each of the three command IDs opens its matching page and that an unrelated ID opens conditions.